The binding sub-property wrapper leaks Paint subscriptions on its parent form. Each time it attaches to a form, a handler is added and never removed, including after disposal. Its EventFire flag also stays true forever once a change fires. The wrapper should hold at most one subscription, drop it on dispose, and have EventFire true only while the change event is being raised.

When the wrapper finds a parent form, it adds OnPaintParentForm to that form's Paint event. It never unsubscribes. If it attaches again, to the same form or a new one, handlers pile up and the old form keeps the wrapper reachable. Dispose only calls base.Dispose, so a disposed wrapper still gets paint callbacks. I'll keep the current form in a new _parentForm field. Before subscribing, I unhook from the stored form, then replace it. In Dispose, when disposing is true, I unhook and clear the field. The remove call uses a new PaintEventHandler, which works because delegate removal compares by target and method.

The change check currently raises OnBindingSubPropertyChanged first and only then sets EventFire = true, and nothing ever resets it. I'll set EventFire to true before raising the event and back to false after. That way handlers can tell they are inside a wrapper-driven change. Tests should cover three things: attaching twice gives one paint callback per paint, disposing stops the callbacks, and EventFire is true inside the handler and false afterward.